Error and critical log lines never reach the signal pipeline today, so failures that are only logged go unreported. Logging an error or critical line should raise a logged-error signal, except inside a suppression scope. A failing signal must never break the log call.

Right now SignalFunnels only offers SuppressLoggerFunnel and the LoggerFunnelSuppressed check, and the logger's Error and Critical methods just write the line. The suppression scope exists, but nothing from the logger ever reaches the sink for it to shut out. I'm adding an internal FromLogger funnel that returns early when suppressed. Otherwise it hands SignalSink.Current a LoggedError draft from the Logger source, using the category as call site and "category: message" as summary. Error and Critical call it after writing, with isFatal true for Critical only. I wrap the Accept in a catch that lets OutOfMemoryException through, because logging must never throw on account of the signal path.

One edge case: code that has already reported a failure and then logs it, such as FailureFunnel's own background write. That code should run under a suppression scope, and the existing pipeline test probably needs to await that write. A new test should log one error outside a scope and one inside. It should then check that exactly one envelope lands, with source Logger and a single occurrence.